The point-marking helper for camera bitmaps only draws a circle or one of four corner brackets. Callers that need to tell several sets of points apart on the same frame want more distinguishable shapes: a large square and triangles pointing down and up. Most callers just want a default circle of a usual size, so passing the marker and size every time should no longer be required.

Today MarkPointsOnBitmap takes the image, the points, a brush, a Marker and a size, all mandatory. It opens a Graphics and a 2-pixel Pen and switches on the marker. Circle draws around the point, and LL, UL, UR and LR draw a bracket polyline whose vertex is the point itself. I am adding three enum members at the end: SquareLarge, TriangleDown and TriangleUp. Appending them leaves the numeric values of the existing members unchanged, in case anything stores or casts them. I am also giving marker a default of Circle and size a default of 50, so that short calls work. Existing calls that pass both arguments behave as before.

SquareLarge is a rectangle centred on the point with side 2*size. The two triangles share one polygon: a signed tip offset, plus for down and minus for up, puts the base at p.Y - tip and the apex at p.Y + tip. Each triangle's bounding box is centred on the point, like the square's, rather than having its vertex at the point like the brackets. The doc comment above the enum describes only the bracket semantics, so I should extend it to cover the new shapes.

A test should draw each new marker on a blank bitmap and check that pixels on the expected edges are set. For TriangleDown the apex should land below the point, and for TriangleUp above it.